Two things are wrong on the inventory screen. Leaving the brand or subline combo with nothing selected crashes the form with a null reference error, when it should just be a no-op. Printing barcode labels to PDF also mishandles the last row of the sheet when it is not full: depending on which grid rows are printed and how many copies are asked for, the trailing labels are repeated or silently dropped. The other label routine also fails before printing anything if its temporary image file is missing. Every requested label should print exactly once, and empty combos should not crash the form.

The Leave handlers call SelectedValue.ToString() directly. When the user tabs through marca or cbosub without choosing anything, SelectedValue is null and the handler throws. For marca, nothing useful can be done without a brand, because both the cbolinea query and nomarca need it, so I return early. For cbosub, only nosub.Text is set, so Convert.ToString is enough: it turns null into an empty string. The same null pattern appears on other forms, in objeto_Leave and metodo2_Leave, and those get the same Convert.ToString treatment.

In the label loop, im is declared inside the loop body, and a partial last row is added when !(i < gridinvent.Rows.Count-2) holds. That check fires for every index from Rows.Count-2 up. It also ignores the copy counter g, so each of the cuantoscb copies of the final row can add the incomplete row again. It also never fires if the last grid rows are not printed at all, and then the leftover labels are never added to the document. I tighten the in-loop condition to the single point where i == Rows.Count-2 and g == cuantoscb-1. I also move im up to method scope, starting at null, so that after the loop I can add any leftover partial row (primeracolumna > 1) before reporte.Close(). Keeping a post-loop check, and not only patching the in-loop one, covers the case where the last printed label comes from an earlier row. I still need to confirm that the in-loop flush resets primeracolumna to 1. If it does not, the two flushes would add the same row twice.

In the second printing routine, im is created right away from midirectorio\test.jpg. That reads a file that may not exist yet and is probably overwritten later anyway. I initialize it to null instead, and I need to check that every use there assigns it before reading it.

A test should print with the row count giving full rows, one extra label, and two extra labels. It should do this with several copies, and with the last grid row excluded from printing. It should check the label count in the PDF, and it should check that tabbing out of empty marca and cbosub does not throw.